In GameController, the field `isGameStartedTime` is named like a boolean but holds a float timestamp: the moment the game started. The speed-ramp code also calls the elapsed time since start `deltaTime`, which is easy to confuse with Unity's per-frame delta. Both names should say what they hold, so readers stop misreading the speed calculation. Behaviour must stay exactly the same.

`isGameStartedTime` is set to `Time.time` when the game starts, right next to the real boolean `isGameStarted`. The speed update subtracts it from `Time.time`, clamps the result to `speedTime`, and interpolates linearly from `startGameSpeed` to `endGameSpeed`. The public accessor `GameStartedTime()` returns the same field. The `is` prefix suggests a flag. The local `deltaTime` is really the total time since the start, not a frame delta. Together these make the ramp easy to misread. I'll rename the field to `gameStartedTime` and the local to `elapsed`. The comment about the ramp already describes the logic correctly, so it stays as it is.

This is a rename only. The clamp with `>` and the interpolation formula stay identical, and I'm keeping the public method name `GameStartedTime()` so callers are not affected. The field is private, so the declaration, the assignment in the start routine, the ramp and the accessor should be all its uses. Still, I'll search the project for any reflection or serialized reference to it. Similar naming fixes go into the related scripts at the same time. A test should only need to confirm the speed values are unchanged: at `speedTime/2` the speed is halfway between start and end, and after `speedTime` it stays at `endGameSpeed`.